The purchase delivery and purchase invoice breakpoint events name handler types that nothing declares. Examples are AfterPurchaseDeliveryProcess, PurchaseDeliveryCellValueChanged, AfterPurchaseInvoiceNew and PurchaseInvoiceSupplierChanged. Because of that, this part of the breakpoint layer probably does not build, and add-ons cannot subscribe with a properly typed handler. The stock transfer, stocktake and job estimate breakpoints have the same gap. Each event needs a public handler type whose signature matches what its raiser passes: the transaction and the matching breakpoint argument type. Existing raisers and subscribers should keep working unchanged.

Each event in this class uses the "Public Event X As XEventHandler" form. Every one carries a BreakpointEventCategory attribute, either "PurchaseDelivery" or "PurchaseInvoice", and has an On-prefixed raiser that calls RaiseEvent with a transaction and an argument object. The handler type named in each As clause has no declaration in this class. Unless something elsewhere supplies these names, the compiler cannot resolve them, so the events have no usable type. Without a type, add-ons have nothing to bind AddressOf handlers to. The same pattern shows up in the stock transfer, stocktake and job estimate breakpoint classes, so I expect this to be a systematic omission, not a one-off.

The code suggests another fix. VB allows "Public Event X(transaction As ..., e As ...)", which implicitly creates a nested delegate named XEventHandler, the same name the As clauses already use. I prefer to keep the As form and declare each delegate explicitly as a public nested delegate directly under its event. That leaves every event line, attribute and raiser untouched, puts the full signature next to the event where a reader sees it, and keeps this class consistent with the other breakpoint classes. Switching to EventHandler(Of T) is not a fit. These events pass the transaction itself as the first argument rather than an Object sender, and some argument types may not derive from EventArgs, so every raiser and subscriber would have to change.

The key requirement is that each delegate's parameters match its raiser exactly. AfterPurchaseDeliveryProcess takes BreakpointEventArgs. The ribbon click takes BreakpointCustomRibbonButtonClickEventArgs. The cell events take generics closed over PurchaseDeliveryLine: BreakpointCellValueChangedEventArgs, BreakpointCellRepositoryEventArgs for both the Disable and Use repository events, and BreakpointCellRepositoryClickEventArgs for the button click. AfterPurchaseDeliveryOpen takes BreakpointOpenEventArgs. AfterPurchaseDeliveryAdd takes BreakpointAddEventArgs. The three invoice events all take BreakpointEventArgs. A mismatch would make RaiseEvent fail to compile, or leave existing add-on handlers without a conversion to the new type.

There are some edge cases. The Disable and Use cell repository events share one signature, but each still needs its own delegate, because the As clauses name different types. The same holds for the three invoice events that all pass BreakpointEventArgs. Separate delegates with identical signatures are fine: a single handler method can still subscribe to all of them via AddressOf, which the existing comment about shared handlers seems to expect. Type names are also written two ways. Most signatures use the fully qualified Calvefen.Vision.Platform.Creditors.Transaction.PurchaseDelivery, but AfterPurchaseDeliveryAdd and the invoice events use the short names PurchaseDelivery and PurchaseInvoice. I will mirror whatever the neighbouring raisers use, since those already have to resolve. Still, I should check that imports cover the short names in this file.

Beyond this class, the stock transfer handlers in InventoryLedgerBreakpoints need the same treatment, typed to StockTransfer and StockTransferLine. So do the Stocktake and StockTransfer events in the inventory breakpoints and the JobEstimate events, including the Before Save events, which take BreakpointCancelEventArgs. The remaining breakpoint classes probably need a scan for any As clause that still names an undeclared handler type.

Testing should first confirm that the project builds. Beyond that, a reflection test can walk every event carrying BreakpointEventCategory, take its EventHandlerType, and check that the Invoke parameters match the parameters of the corresponding On-prefixed raiser. That would catch any future event added without a matching delegate. A behavioural test should subscribe a handler to a few representative events, such as PurchaseDeliveryCellValueChanged, PurchaseDeliveryUseCustomCellRepository and PurchaseInvoiceSupplierChanged. It should call the raisers and assert that the handler receives the same transaction and argument instances, that raising with no subscribers does nothing, and that one shared handler subscribed to the three invoice events fires once for each.